The cadastral number check accepts malformed values. Extra characters before or after a valid-looking fragment still pass, and a colon counts as an allowed character inside a segment. The whole value should be validated, with colon-separated segments, so that bad numbers are reported as "Неверный формат".

Today the cadastral number is checked only when it is not empty. The check uses Regex.IsMatch with the pattern \S{2}:\S{2}:\S{6}:\S{2}. The pattern is not anchored, so it succeeds if a matching fragment appears anywhere in the value. Leading or trailing text, including spaces, slips through. A last segment longer than two characters passes too, simply because the match stops early. \S also matches a colon, so segment boundaries can shift and extra colons are tolerated. I will anchor the pattern with \A and \z rather than ^ and $, so that a trailing newline is not accepted. Each segment becomes [^\s:] so that colons only ever act as separators.

For the last segment I keep the current minimum of two characters and allow any length above it ({2,}). The linked address class gets the same anchoring with one or more characters. Whether the two minimums should agree still needs a look. Tests should pin down four things. A valid value passes. Values with surrounding text or spaces fail. A doubled colon inside a segment fails. An empty value produces no error.